The grid-filling code in the CailiaoSelectDlg material selection dialog is hard to follow because its local names mislead. The list that holds one entry per single unit of material is called as if it held counts. Its size is called a props count. The grid component variable has an abbreviated, unclear name. Anyone reading or changing how stacks are split into single-item grids has to work out what each variable really holds. The wanted outcome is naming that says what each thing is. The dialog's behaviour must stay exactly the same: same grids, same items, same minimum grid count.

Right now the refresh logic clears all grids, then fetches the material items with ToolUtility.GetAllPropsByType(ItemBigType.Cailiao, 1) into tempPropsList. For each stack it adds p.Number fresh Item objects, built from the DataProps, into a list called propsCounts. It takes that list's size as propsCount and computes instCount as the max of GridsNumMin, propsCount and mGoodsGrids.Count. It then either instantiates GoodsGrid prefabs or reuses existing ones, giving each grid index below propsCount an item and every other grid null. The logic is fine. The problem is that propsCounts is a list of single-unit items, not of counts, and "temp" and "cg" say nothing about their role.

I'm going to rename only. tempPropsList becomes propsList, since it isn't temporary in any sense that matters. propsCounts becomes units and temp becomes unit, which matches the comment that each stack is split into single items. propsCount becomes unitCount, and cg becomes grid. I considered also restructuring the loop, for example dropping the reuse branch, since the comment says ClearAllGrids leaves gridsCount at 0. That would change behaviour if ClearAllGrids ever stopped emptying mGoodsGrids, so I'll keep this purely a naming change and leave the structure alone.

The edge cases stay as they are, because every comparison keeps its operands. The test i < unitCount still decides filled versus empty grids. The Mathf.Max chain is unchanged, so zero materials still yields GridsNumMin empty grids. More units than GridsNumMin still yields one grid per unit. If the prefab fails to load, grids are still skipped silently. I need to make sure every use of each old name inside this method is updated, including the reuse branch and the SetItem arguments, so nothing still points to an old identifier. These are locals, so nothing outside the method should be affected.

There's no behaviour to test newly. A quick check that the project compiles is enough. A regression test, if one exists, should keep confirming three things: a stack of three of one material produces three filled grids, seven units give seven filled grids plus empties up to GridsNumMin, and the SetItem calls still pass the same index and parameters.